When the player flies down into the atmosphere near a planet, there should be ground below: terrain raised from a height map, with a peak in the middle and an earthy colour. Today the height-map terrain is only checked on a throwaway object built by hand inside a test, so nothing confirms that the atmosphere the game actually loads has any ground. The atmosphere itself should produce this ground, and a test should prove it so that asset edits cannot silently break it.

The current test builds a bare GameObject. It adds a HeightmapGenerator, gives it a 3 by 2 texture with one black pixel and one mid-grey pixel, and points it at the art/Terrain material. After one Loop.Frame it checks six vertices and the full triangle list. That proves the generator's arithmetic: grey level times 30, spread over 200 by 200. It says nothing about what the game loads near a planet. I want the test to load the real prefabs/Atmosphere resource, typed as HeightmapGenerator, and check the ground it builds. Then a broken prefab or missing height map fails the test, not just a broken algorithm.

The atmosphere's map should be 3 by 3, giving 9 vertices. Its corners are black, its edge midpoints are half grey, and its centre is white. So v[0] sits at the origin, v[1] at (100, 15, 0), and v[4] at (100, 30, 100), which is the peak. The full triangle list is now longer, so I only pin the first six indices, which keep the same winding as before (0, 3, 1, 3, 4, 1). I also check the renderer's material colour, with red at 0.45 to three decimals, so the ground keeps its intended tint. I destroy the instantiated object's gameObject after reading its mesh and material colour, as the old test destroyed its terrain.

Using Take means the file needs System.Linq, and I still need to check its imports. I also need to check that xUnit's Assert.Equal compares an int array with an IEnumerable by content and not by reference. The prefab and its height-map texture must already exist under Resources, with a HeightmapGenerator on the root. Otherwise Resources.Load returns null and Instantiate throws.